When a route that is collected by scanning QR codes is opened, or switched into QR-code mode, its details page has no tab for that mode. Checkpoint routes get a Checkpoints tab. QR routes should get a "QR" tab in the same place, so users can reach the scanning content.

In this page, the last tab holds the mode-specific content. When the mode changes, the code removes that tab and then, only if qrMode is false, adds a CheckPointsPage built from the view model's UserPath, titled "Checkpoints" with the ico_beenhere icon. In QR mode nothing is added. So the page ends one tab short, and no QR content is ever offered. The fix is an else branch that adds a QRCodePage for the same UserPath, titled "QR" with the ico_qrcode icon. Then the last slot is always filled by whichever page fits the mode. That matters, because the next toggle again removes the last child and expects it to be the mode tab.

The place that first builds the details page has the same gap. There, IsUsingQRCode routes also get no tab, so it needs the matching QR branch, and its comment has to change. A test should open a QR-code route and check that a "QR" tab appears and no Checkpts. tab does. It should then toggle the mode in both directions and check that exactly one mode tab is present each time.